The dialog component with a caption title and optional left and right buttons builds its render tree in a way that is hard to read and review. Every parameter handed to MudText and the two MudButtons is wrapped in a type-check helper and cast to object, and each click handler is a multi-line lambda wrapped the same way. The same noise appears across the other components and pages. I want these parameter calls to read as plain "name, value" pairs while the dialog behaves exactly as it does now: same title, icons, colours and variants, and clicks still routed through LeftButtonClick and RightButtonClick.

Right now the dialog opens a MudDialog, puts a MudText with Typo.caption in TitleContent, and, when LeftButtonOnClick.HasDelegate is true, renders two MudButtons. Each button gets Variant.Filled, a StartIcon, a Color and an OnClick. Every one of those values goes through RuntimeHelpers.TypeCheck<T>(...) and is then cast to object before it reaches AddComponentParameter. The OnClick values are built with EventCallback.Factory.Create<MouseEventArgs>((object)this, (Func<Task>)(() => this.LeftButtonClick())), and the same form is used for RightButtonClick. These calls then trail off into loose closing parentheses over several lines.

TypeCheck<T> only returns its argument. Its job is to make the compiler check that the value has the parameter's type. Because the result is cast to object right away, the runtime value is the same whether or not the wrapper is there. So I can pass the value straight into the object overload of AddComponentParameter and the render tree stays the same. That holds for the Typo.caption and Variant.Filled enum values, for LeftButtonIcon and RightButtonIcon, and for LeftButtonColor and RightButtonColor.

There is one thing to be careful about. Without the wrapper, implicit conversions no longer happen. TypeCheck<string>(x) would quietly turn a convertible value into a string. Passed bare, the original type gets boxed and MudButton may reject it when parameters are set. The other page shows this: its Localizer["Year"] now needs an explicit (string) cast. Here I still need to check the declared types. LeftButtonIcon and RightButtonIcon should really be string, and LeftButtonColor and RightButtonColor should be MudBlazor.Color and not a nullable or some other type. If any of them differ, I add an explicit cast rather than bring the helper back. A null icon string is fine, because a null object reaches the parameter exactly as before.

For the click handlers, I pass the method groups LeftButtonClick and RightButtonClick to Create<MouseEventArgs>(this, ...) instead of writing a lambda. The old code called these methods with no arguments and cast the lambda to Func<Task>. So a parameterless Task-returning method group should bind to the Func<Task> overload. It cannot bind to Action, since the methods return Task and not void. If either method has overloads on the base class, the call could become ambiguous, so I'll check that. The receiver stays this, so the dialog still re-renders after a click. Clicks still go through the base-class methods and not straight to LeftButtonOnClick or RightButtonOnClick, as the existing comments require. I keep those comments.

Sequence numbers stay as they are: 3 for Typo, 10 through 13 for the left button, 19 through 22 for the right. AddAttribute calls for ChildContent keep the same order too, so the tree diffs identically. Only the parameter expressions change. The same cleanup is being applied to the grid page, the barcode text field and the card component, so this file should follow the same style.

A test should render the dialog with the left callback set. It should check that both MudButtons get Variant.Filled, the given icons and colours, and the button text, and that MudText gets Typo.caption and the Title. It should then click each button and confirm that the base-class click handlers run and, through them, the assigned callbacks. With no left delegate, the buttons inside that branch should not render.